When circuits are added to a card slot that already has a module on a panel, the panel's starting circuit number is never checked, so a bad panel configuration gets through on that path. The panel and existing card-slot results should also come back empty when no panel is given, not left over from earlier.

Today the code takes the distinct slot numbers and, when panelId is set, loads the panel through PanelRepository.GetById and works with existingCardSlots. In the branch for a slot that already exists, it only calls ValidateOrTransformAddress and then attaches the new circuits to the module that already owns a circuit in that slot. That branch never runs ValidatePanelStartingCircuitNumber, so the panel-level rule is skipped exactly where circuits join an existing card. I plan to call it there with the panel id, an empty list and zeros. My reading is that those arguments mean "check the panel's own starting number, with no new card to compare against", but I still need to confirm that against the method's signature. Building a real circuit list seems unneeded, because the circuits reuse the existing module.

existingPanel and existingCardSlots are assigned here, not declared, so they are probably out parameters or fields. When panelId is null nothing assigns them, so I set both to null up front. That way callers never see a stale or unassigned value. The (Guid)panelId cast in that branch depends on the branch only being reachable with a panel, which I should double-check.

Tests should cover three cases: an existing slot on a panel with an invalid starting circuit number is rejected, a valid panel still passes, and a null panelId gives null for both results.